The test that starts a local validation server and calls it through the NetValidate client builds the server address string twice, once for the listener and once for the client. The two copies can drift apart. The test should state the address once so the server and client always agree.

Right now the test asks the OS for a free port with a throwaway listener, stops that listener, and then concatenates "http://127.0.0.1:" + m_Port + "/" two separate times. One copy goes to NetValidateServer.Program.Start and the other goes to m_Client.Url. They are equal today, but if someone edits the host, scheme or trailing slash in only one place, the client will miss the listener. The failure would then show up as a connection error, not as the SoapException the test expects. I will build the address once into a local m_Url and pass that same value to both places.

This is a refactor and nothing else. The behaviour stays the same. The sync SoftValidate assertion on "a=11, b=22" and the async BeginSoftValidate call remain as they are. The existing assertions already check that the client reaches the server, so no new test is needed.